Some lookup-checking methods in the rules engine client build an empty DataSet and then overwrite it straight away with the result of the data store lookup. This affects IsKeysInLookupValuesList (both the primary and secondary lookup sets) and IsKeysInSiteLookupTableValuesList. The throwaway objects make the code noisier and misleading to read. They should go, and the behaviour of these checks must stay exactly the same.

In IsKeysInLookupValuesList and IsKeysInSiteLookupTableValuesList, the primary set is declared as a new DataSet. On the next statement it is reassigned to RISDataStore.getInstance().getLookupTable(...). The secondary set in the first method follows the same pattern inside the branch that runs when secondaryLookupName is non-empty. The constructed DataSet is never read before it is overwritten, so it is only an allocation that is thrown away. It also suggests, wrongly, that the variable has an empty default. I plan to initialize the primary set directly from getLookupTable. For the secondary set I will drop only the redundant new DataSet() line and keep the assignment.

I am not removing the separate declaration of datasetsecondary. Outside that branch, it probably holds a fallback or earlier value that later code relies on, and I need to check that before touching it. One edge case is that the overwritten value was always replaced, so whatever null or empty behaviour getLookupTable has today is unchanged. Its result is already dereferenced directly, for example via .Tables.Count in the site method. Related cleanups in the sibling classes, such as inlining result temporaries and the pregnancy and pacemaker flags, follow the same idea. A test should pin down that both methods still return the same results for an empty lookup, a matching key, and a non-matching key, with and without a secondary lookup name.